The two flood-fill loops that walk the 3D cell buffer (one over cells with negative values, one over non-negative cells) decode each cell index into coordinates using misleading variable names. The variable called `lx` actually holds the y index, `ly` holds an intermediate remainder, and the x index is called `rem`, so a comment has to explain the mismatch. This makes the neighbour checks hard to review and easy to break when edited. I want the coordinate names to match the axes they represent in both loops, with the flood-fill behaviour left exactly as it is.

Both loops pop a cell from `_cb.islandQueue`, split the flat index into three coordinates, and push any unvisited face neighbour that passes the sign test on `bufZ`. The first loop pushes cells with `bufZ[nb] < 0f` and the second pushes cells with `bufZ[nb] >= 0f`. The layout is x * stXz + y * bwZ + z. Today the x index goes into `rem` (cell / stXz), the remainder inside the x slab goes into `ly` (cell % stXz), and then `lx` is set to ly / bwZ, which is really the y index. Only `lz` (ly % bwZ) lines up with its axis.

The arithmetic itself is correct. The problem is that the names say the opposite of what they hold. Someone reading `if (lx > 0) { nb = cell - bwZ; ... }` would reasonably think it is an x-axis step, when it is a y step. The first loop has a comment warning about this, but the second loop copies the same names with no comment at all. That is where a later edit is most likely to go wrong.

My plan is to rename the variables and keep every expression the same. The x index becomes `lx` = cell / stXz. The slab remainder gets a neutral name, `localC` = cell % stXz, so it no longer looks like a coordinate. The y index becomes `ly` = localC / bwZ, and `lz` stays localC % bwZ. The guards then read naturally. `lx` is checked against 0 and bwZ - 1 before stepping by stXz, `ly` against 0 and bhZ - 1 before stepping by bwZ, and `lz` against 0 and bwZ - 1 before stepping by 1. I will rewrite the comment in the first loop to state only the layout, since the explanation of the mismatch is no longer needed. I considered pulling the decode and the six neighbour checks into a shared helper parameterised by the sign test. That would put a delegate or extra branch into a hot inner loop and change more than this task needs, so I am keeping the inline form.

This has to be a pure rename. Each new guard must compare the same value to the same bound as before. The x guard must keep its upper bound of bwZ - 1 and the y guard must keep bhZ - 1. I am not going to adjust those bounds here, even though the x bound reusing bwZ is worth checking separately against how stXz is defined. The `int nb;` declaration in the second loop and the block-scoped `nb` in the first loop stay as they are. The visited marking and queue pushes do not change.

Nothing outside these two loops should need to change. The names are local, and since I am not touching `rem`'s old role except by renaming, nothing else depends on them. I still need to make sure that `localC`, `lx` and `ly` do not shadow or collide with variables declared earlier in the enclosing method. If they did, C# would reject the redeclaration, so a clean compile is a good check.

For testing, the goal is to show the output has not changed. A useful test runs both flood fills on a small grid whose dimensions differ per axis, so that a swapped stride or bound would reach a different set of cells. It should then compare the visited set and queue order against results recorded before the rename. The test should cover cells on every face and edge, so that each of the six bound checks is exercised at both 0 and its upper limit. It should also include a case where a negative region touches the x boundary, because that guard is the one whose name changes most.